In the method that groups `Sentences` and `Sentences_2nd` into per-mode step tables, the loop variable is named `keyValuePair`. That name says nothing about what it holds. I want it to read as a step table, so the grouping logic is easier to follow. Behaviour must not change.

The method builds a dictionary keyed by `SentencesModeType`. It walks every entry of `Sentences` and adds each `StepTableType` key to the First map, with its list of `IStep` filtered by `OfType<T>()`. If `Sentences_2nd` is non-null, it does the same into the Second map. Both loops call their variable `keyValuePair`. That only describes the container type, not the fact that each entry is one step table. I am renaming it to `table` in both loops.

This is a rename only. I am leaving the explicit `KeyValuePair<StepTableType, List<IStep>>` type in place and not switching to `var` or deconstruction, so the change stays minimal. The null check on `Sentences_2nd` and the existing comment stay as they are. The variable is local to each loop, so nothing else needs updating. Existing tests that check both modes, including the null second set, should pass unchanged.